The type-resolution code in CoreEngine reads declaration and syntax-tree fields through short, meaningless member names such as clj, clk, clo, cih and etd. Nobody can tell whether a variable lookup walks a system's variables or its observes without opening the record definitions. The declaration types are getting readable property names (Variables, Observes, Works, Flows, Products, Systems, Name, TypeName, Expression, Segments and so on), and this code has to use them so it still builds and can be reviewed. Scalar-type resolution must behave exactly as it does today.

Today this part of CoreEngine works out the scalar type of a reference in a guard expression. It parses the text with GuardExpressions.parse, type-checks the parsed expression, and looks names up in the owner system's variables, observes, works and flows, or in the project's product fields. Every one of those lookups reads a record member with a short, unclear name: owner.clj for variables, owner.clk for observes, owner.clm and owner.clo for works and flows, project.clv for products, decl.cih, cii and cij for an observe's type, address and source text, and parsed.ResultValue.etd for the parsed expression. The declaration records and the parse result now expose descriptive names, so each of these reads has to move to the new member.

The mapping comes straight from how each value is used. clj feeds a VariableDecl filter, so it becomes Variables. clk feeds ObserveDecl, so Observes. clm is the system's own WorkDecl list, so Works. clo is the FlowDecl list, so Flows, and a flow's cla becomes Works. clv is collected into ProductField, so Products. On VariableDecl, cid is the type passed to expressionScalarType, so TypeName. On ObserveDecl, cig is the name in the cycle key, cij is the optional source text, cii is the optional address and cih is the declared type. The parse result's etd becomes Expression, and a qualified reference's etb becomes Segments. I will keep every read one-for-one and not touch the logic around it. That includes the unit-separator key that guards against observe cycles, the check that gives no type when there is neither source nor address, and the rule that a comparison or the observed-value flag falls back to the declared type.

I considered wrapping the old names in accessors so the call sites could stay as they are. But the other CoreEngine files are already moving to the new names directly, for example Segment.Name and Indices, Diagnostic.Code and Severity, and project.Systems. A second layer of names would only make the code harder to read.

tryExactlyOne is defined locally here, and there is probably an equivalent helper elsewhere in the partial class. The local definition should go, and the calls for variables and observes should resolve to the shared one. I still need to confirm that the remaining definition has the same semantics: Some only for a one-element list, and nothing for an empty list or one with two or more items. Otherwise, duplicate declarations would suddenly start getting a type. The Expr.Ref branch still reads referenced.Item.etb. Whether that item's type is also being renamed needs a look before I settle that line.

The using static line should name Melronor.Core.GuardExpressions in full. The file's namespace is declared below the usings, so the bare name does not resolve reliably from there.

For tests, the behaviour should stay byte-for-byte the same. A variable declared once resolves to its declared type, and a variable declared twice gives no type. An observe with no source and no address gives no type. An observe whose source references another observe resolves through the chain, and a cycle between two observes ends with no type instead of recursing forever. Work references inside and outside a current flow should still type as Bool only when exactly one work matches. Product-field lookups should still return nothing when no field matches.